Once launch reports Done, the game is still missing several runtime pieces. The effect manager has not finished starting up, so effects may not be ready when play begins. There is no sound manager. Nothing exists to receive the native voice and microphone callbacks. The AR and world cameras also lack the blur they need. Launch should bring all of these up as part of the normal start, before Done with Succeeded is reported. Code and tests can then rely on effects, sound, voice and blur being present once the launcher says it has finished.

Today the launch coroutine runs LoadMain, creates CAppClient, and then moves to PreloadResource. In that step the UI root with UIManager, the Lua environment and its entry come up in one frame. It then yields a single frame and reports Done with Succeeded. The effect manager is never started here, so nothing waits for it. The UI root holds the cameras, the canvas root, the drag root and the resource load root. It has no sound manager and no object for native voice calls to reach, so those calls probably have nowhere to land.

I want to start CEffectMgr.Inst.StartUp() through CCoroutineMgr right after the LoadMain check passes, so it runs alongside resource preloading rather than after it. I will keep the returned CCoroutine. Where the coroutine now yields one frame after setting progress to 1, it will wait until that coroutine's IsReady is true. Running the work in parallel keeps launch time down. Waiting at the end still guarantees that Done means effects are usable. I need to confirm that IsReady also turns true when StartUp ends early or fails. If it does not, the wait never ends and the launcher never leaves PreloadResource, so that needs a look.

In the method that builds the UI root, I will add UnoBlurCommandBuffer to the AR camera's object and the world camera's object. I will add a SoundManager child and a VoiceListener child under UIRoot, and the VoiceListener's object also gets MicrophoneRecordMgr. I attach these to the existing root before it is activated, not to a separate persistent object, so they come up in the same frame as UIManager and Lua. Native callbacks probably find the voice object by name, so its name matters. The header comment of the component should list the new pieces.

Tests should launch from the first scene and check several things once the launcher reports Done with Succeeded. The effect manager should have started up. The UI root should hold SoundManager and VoiceListener, and the VoiceListener should carry MicrophoneRecordMgr. Both the AR camera and the world camera should carry the blur component. The effect tests rely on GameMain ticking CCoroutineMgr, so the startup coroutine must actually advance during launch.